Our input controls set `HistoryType` to many different `CL.General.HistoyType` values. Examples include `Mablag`, `Master`, `TextBox`, `Date`, `Form`, `Combo`, `NoHistory`, `Nothing` and `User`. There is no consistent meaning behind which value a field gets. The payroll salary-parameter form shows the problem clearly. Its twenty "parameter 1, salary row N" amount fields all share one history key, `MablagHokmHogugi`, under `Mablag`. Every control should use the neutral history setting instead. That way no field records or offers history by accident, and history behaviour stops varying from form to form for no clear reason.

The payroll form under `Acc.Pay.Hogugi` has twenty amount boxes, `txtMablagParametr1HogugRadif1` through `txtMablagParametr1HogugRadif20`. They are laid out in two columns at x 595 and x 196. Each one is configured the same way: the `DataBaseSalMali` naming database, `InsertVirgol` on, `HistoryString` set to "MablagHokmHogugi", and `HistoryType` set to `HistoyType.Mablag`. All twenty distinct parameter rows therefore point at one shared history key. Whatever history mechanism `Mablag` drives probably treats them as one pool, so a value typed for row 3 can surface for row 17. That is misleading on a salary form.

Other forms show that this form is only one instance of a wider problem. Controls across the project use `Master`, `TextBox`, `MoshtariS`, `Column`, `NotSave`, `Date`, `Form`, `Labels`, `Combo`, `DateBox`, `NoHistory`, `Last`, `Nothing` and `User`. Several of these look like they mean "no history" (`NotSave`, `NoHistory`, `Nothing`), but they are spelled differently. Others are applied to controls where the meaning is unclear, such as `Column` on a disabled month combo or `Labels` on a disabled date box. I want one explicit value everywhere, `HistoyType.None`, so the behaviour is uniform and easy to reason about.

For these designer-generated blocks, I prefer assigning `None` explicitly over deleting the `HistoryType` line. I have not confirmed what the property's default is. An explicit assignment also keeps the designer file stable when the form is reopened and re-serialized. I am leaving `HistoryString` as "MablagHokmHogugi" untouched, which keeps the change to the single property in question. Whether a non-empty key does anything once the type is `None` still needs a look in the control's code. If it does, clearing the key becomes a separate question.

There are a few edge cases. Any history already stored under "MablagHokmHogugi" will probably just stop being read by these fields; I am not migrating or deleting it. The hand-written constructors are a second concern. The goods form sets `txtNameKalaNew` in code, with a comment saying name history is recorded at master level. That comment stays next to an assignment that will now say `None`, so it needs rewording or a review to confirm what is still recorded for "NameKala". The accounts form's `txtNameHesabNew` is set in code the same way and needs the same review.

Everything else follows from making the rule project-wide. Every form, user control and hand-written constructor that assigns a `HistoyType` member other than `None` has to be brought in line. That includes the cash, sales, inventory, voucher, official and customer-address screens. Searching for `HistoyType.` across the solution is the way to make sure none are missed. If the other enum members are then retired, any leftover reference will fail to compile, which is a useful backstop.

A test should do four things. First, open the salary-parameter form and assert that all twenty `txtMablagParametr1HogugRadifN` controls report `HistoyType.None`. Second, enter an amount in one row and confirm that no previously typed amount from another row is offered. Third, check that nothing new is written under "MablagHokmHogugi". Fourth, run a solution-wide check that no control is assigned a `HistoyType` other than `None`, so a later designer edit cannot quietly reintroduce one.